When the shop does not answer, the product update loop in UPDATE_TOWAR gives the operator no clear sign of it. The update should stop, the status label should say there is no connection to the shop ("Brak połączenia ze sklepem") and that it will resume in 10 seconds, and the update should then retry by itself. Tests should also cover the price and stock recount path with stock recount turned on, and check that reports are written and read back.

Today the per-item update loop fetches the row at offset pos and relies on an IndexOutOfRangeException to mark the normal end of the list. It never asks first whether the shop is reachable. When the host is down, whatever happens next is probably an unrelated error or a silent stop, and the operator is not told that the shop is unreachable. The loop already has a generic catch that shows a message and re-arms the Clock_update timer to retry in 10 seconds, so that path is what I want to reach.

My plan is to call check_connection() at the top of the try block. When it returns 0, I throw a WebException with the text "Brak połączenia ze sklepem". Throwing rather than adding a separate early-return branch reuses the existing display-and-retry logic, so the message format and the retry interval stay in one place. It needs `using System.Net`. I still need to confirm that the generic handler catches WebException and does not swallow it in a narrower catch.

The test points SEND at an unreachable local port and calls akt_line(). It pumps until the status label contains the no-connection text, asserts that "Wznawianie za 10 sekund" appears, and reads the private Clock_update field by reflection to assert that the retry timer is enabled. It then stops the timer and restores the setup with READ_SETUP in a finally block, so later tests are unaffected. I am also extending the update test with state_mag_recount so that UPDATE_3 carries avl "10". In a separate test, two RAPORT.SAVE calls are followed by open returning only the second line, and opening a missing file must throw FileNotFoundException.